When a player's local saves are reconciled with the account's saves on the game server, the game decides on its own which side wins by comparing versions. A logged-in player on a second device never gets asked. Their progress can be replaced, or pushed over the server's, without them knowing.

A push that the server rejects because another device changed the saves in the meantime is simply lost. Saves taken from the server also leave the top panel showing the old coins and stars.

The player should choose whenever the versions differ and automatic merging is not required. A rejected push should lead to a fresh reconciliation, and the top panel should show the coins and stars of the saves that are taken.

Today `Resolve` loads the server's saves and only opens `SavesResolverDialog` when the server has saves and the behaviour's `GetAutoMergeBehaviour` is `Disabled`. In every other case it ignores what the behaviour says. It takes the server's saves when `server.date` is greater than `Storage.SavesData.ServerVersion`, and otherwise keeps and pushes the local ones. So the behaviour's own merge choice is never used. A logged-in player whose local and server versions differ gets a silent decision, which is exactly the situation where the player should be asked.

I want the dialog to open in two cases. The first, as today, is when the server has saves and the behaviour's merging is `Disabled`. The second is when the behaviour does not require an automatic merge (`IsAutoMergeRequired` false, for a logged-in player or a mismatch) and `server.date` differs from the local `ServerVersion`. In all other cases `Merge` gets `behaviour.GetAutoMergeBehaviour()` directly instead of the version comparison. The behaviours then own the automatic policy, rather than the resolver second-guessing them.

I still need to check how `Merge`'s first branch guards taking the server's saves when `server` is null, since a behaviour may now hand it `GetServerSaves` or even `Disabled` with no server saves. A `Disabled` value would probably fall through to the push path, which is probably acceptable but worth confirming.

The push itself needs to know why it failed. `UploadSaves` only reports a version, or 0, so its callback has to carry the server's error code as well. That means every other caller of `UploadSaves` must be updated to the two-argument callback.

When the code equals `GameServerResponseStatuses.MISMATCH_ERROR_CODE`, another device pushed after we loaded. I resolve again with `OnMismatchResolverBehaviour`, which reloads the server's saves and, because it does not require auto-merging, asks the player whenever the versions differ. A retry loop is unlikely. After a fresh load, a "keep local" choice pushes over the version just read, so it should only mismatch again if yet another device pushes in between, and then asking again is correct.

When the server's saves are taken, I also send `CoinsUpdated` and `StarsUpdated` through `UIMainController.Instance.NotifyActiveWindows`. That way the top panel reflects the new progress instead of the stale values.

The tests need a way to pick a button in the resolver dialog during the Facebook log-in, and a way to simulate another device pushing saves over a given version. They should establish four things:
- A second device only takes the account's saves when the player chooses them there.
- A newer progress pushed there comes back to the first device at its next log-in.
- A push over saves that another device changed meanwhile opens the dialog again as a mismatch.
- The top panel shows the taken saves' coins.